Two things on the main window are wrong. The internet-off label (Label36) shows when the internet is on, and hides when it is off. The Winner programme editor gives no sign of which game buttons already hold a programme for the chosen day. The label should appear only when the internet is off, and the editor's buttons for games the day's programme already holds should stand out.

At load, Form1 sets Label36.Visible to InterNet <> 0. That reads as inverted: the label tells that the internet is off, and it is also used from Form12 and Form58. So the condition should become InterNet = 0, with a short comment saying what the label means. PaintTotoW2Buttons is an empty Sub today, so nothing marks the Winner editor's buttons. I'll fill it in. If Form58 is not visible, it returns. Otherwise it walks Form58.Controls and acts only on a Button whose text is exactly a game number from 1 to 360. The check c.Text = CStr(Game) keeps labels such as "12a" and non-numeric buttons out. Such a button turns LightGreen when TochniaW2(WinnerDay - 1, Game, 2) is non-empty. When that slot is empty, the button gets UseVisualStyleBackColor = True, which clears a colour left from a previous day.

TochniaW2's first dimension runs 0 to 6, so WinnerDay must be between 1 and 7. In Module1 it is now initialised to Today.DayOfWeek + 1, where before it defaulted to 0. That keeps the first index in range before Form58 sets a day. I should still check that Form58 only ever assigns 1 to 7. A test should cover several things. The label's visibility should follow InterNet both ways. A day holding a game should colour exactly that button. After switching to an empty day, the button should return to its default colour.